Two player-state bugs need fixing. First, star rewards and shop buys that include a gift pack give the player the pack item itself, not what is inside it, and the reward dialog lists the pack too. The player should get the pack's contents, and the dialog should show them. Second, when a full player spends a life, it comes back at once, because the refill clock still holds an old time from when lives were full. Spending a life from full should start a fresh countdown.

Today `Grant` adds each item id as given, saves, and hands back the same dictionary it received. That is why the star-bonus test could check that `StarBonus` returns the very tier dictionary it was given. Star tier 1 holds item 40, which is a gift pack in the catalogue's itemGifts. So the player ends up owning item 40, while `StarsBonusMgr` opens the bonus dialog with the raw tier. My fix is to unpack gift packs recursively inside `Grant`, scaling nested amounts, and collect the result into a new dictionary. `Grant` adds and returns that new dictionary. The shop purchase path should go through `Grant` too, and the dialog should show what `StarBonus` returns. Doing this in one place covers every caller. Unpacking only in the UI would leave the saved inventory wrong.

Because `Grant` now returns a new dictionary, the `Assert.Same` check has to go. The persistence test should instead check that item 22, which is one of the pack's contents, has amount 1 after a restart. Checking item 40 would now fail, since the pack itself is never stored.

For lives, `AddLive` only changes the count. A player who sits at full keeps a `LiveUpdateTime` that may be hours old. After one life is spent, the refill logic probably counts that stale time as elapsed and tops the lives straight back up. I'll reset the clock inside `AddLive`, but only when the count moves from 30 or more to below 30. Resetting on every spend would throw away refill progress the player has already made. A new test sets `LiveUpdateTime` two hours in the past, starts a level through the UI, returns to the main scene, opens the lives dialog, and expects the label to read "29".